When several TTS announcement records sync, only the last one's data survives. Each record wipes out the announcement data stored by earlier records. Every record's entry needs to be kept side by side, with a record replacing only its own entry, so that no announcements are lost during sync.

Right now the handler builds a fresh dictionary, allData, holding just this record's RecordUuid mapped to currentData. If dataSource already has a SyncDataTypes.AstroTTSAnncsData key, the handler overwrites that value with allData. So every record throws away the entries the earlier records stored. The comment even says each record replaces the whole entry, and that is the bug.

I'll read the existing value as a Dictionary<Guid, List<string>> and set only existingData[record.RecordUuid]. That keeps other records' entries and makes a resync of the same UUID idempotent. If the stored value is null or a different type, the cast fails, and I fall back to assigning allData as before. The branch for a missing key stays unchanged. A test should sync two records with different UUIDs and assert both survive. It should also resync one UUID and assert that its list is replaced, not duplicated.